Each test gets a fresh working folder copied from the shipped data/ folder. If the application has ever been started inside data/, the logs/ folder it wrote there gets copied too. Stale log content then leaks into the test's folder and can skew log assertions. Each test should start with no copied logs.

Work.New makes a new temp folder under sw-tests with a fresh GUID. It deep-copies RepoData into that folder with DeepCopyHelper.CopyFolder and makes it the current directory. It then runs BLL.InitCfg and BLL.InitBLL. The copy takes everything in data/, so a logs/ folder left behind by a manual start in data/ comes along. Tests such as the missing-profile one check Work.Log for a message. Probably Work.Log reads from that folder, so old entries could make such a check pass or fail for the wrong reason.

I can either teach CopyFolder to skip a folder, or delete logs/ right after the copy. CopyFolder is a general helper, so I will not add a special case to it. Deleting recursively after the copy, and only if the folder exists, keeps the change local to Work.New. It must also happen before the directory is made current and before InitCfg/InitBLL write new logs. I am updating the summary comment on Work to match.